The import test for the complementary-variables file passes even though every resident has the same care type, UH. Because of that, it cannot tell whether each resident's TypePriseEnCharge really comes from its own line, and it never checks for non-blocking errors. I want the test to give residents different care types and to check that each value is stored against the right resident. It should also confirm that a valid file produces no errors of any kind.

Right now the test builds three complementary-variable lines. For RES001 it only flips the T2 long-course field to "O". It checks that NbErreurB is zero, reads the stored variables back, and then asserts with Assert.All that every TypePriseEnCharge equals "UH". Since all three residents carry the same value, a bug that copied one resident's care type onto the others, or mixed up the order, would still pass. The test also ignores NbErreurNB, so a valid file that quietly produces non-blocking warnings would go unnoticed.

I'll change RES002's line so its care type is PA instead of UH. I'll do this with a Replace on the ";UH;" fragment, the same way RES001's line is already adjusted, rather than adding a new line-building helper. That replacement assumes the fragment appears where the care type sits in the LigneVariablesCompl output, so I still need to check that. The Assert.All on the care type becomes an ordered equality against UH, PA, UH, which pins down per-resident mapping and order. The ordering is already fixed by the IIR assertion. I'll also assert that NbErreurNB is zero. This relies on PA being an accepted care-type code that raises no warning, and I still need to confirm that in the controls. The other checks stay as they are: accommodation type HP, HADTrim "N", the T2AuLongCours values, and the V3 version.